When an event sends the party to the ship (the _GOTO_SHIP return), the party ends up on the world field at the ship's saved position, but the ship is never built or started. There is nothing to sail or land with. Jumping to the ship should leave the party aboard a working ship.

Today MapJumpToShipWorld_2 fades out if asked and loads the field block at the ship's saved position. It then leaves any interior through SetSubMapNo(-1) and fades back in. Nothing sets up ship_ctrl2, so when the main loop switches to CM_SHIP, ShipCtrl_2 runs with no models and no control state. The natural place to fix this is the jump itself. It already owns the order of fade, load and leave interior. So after SetSubMapNo(-1) and before FadeIn, I run ShipBaseDataBuild with scene.GetStack(1), then ShipCtrlBegin_2 with a null argument, and drain each enumerator frame by frame the same way the block load is drained. Doing it before the fade-in means the player never sees a frame without the ship.

The caller in the main loop also has to change. StepEvent returns its result so the event branch can react to RET_GOTO_SHIP: it runs this jump and then sets CM_SHIP. The CM_SHIP branch then reads ShipCtrl_2's return to handle landing. I still need to confirm that ShipCtrlBegin_2 accepts a null argument and places the ship at its saved point. A test should take the _GOTO_SHIP path and check that the mode ends as CM_SHIP with the ship live. It should also check that landing returns the party to walking, which probably explains the adjusted walk direction in the field test.